When an Apptio object is a report rather than a table, the import requests the report's data section when it should request the report's components. Reports should be read through their component structure so that report imports behave correctly, while table imports stay as they are.

Today the settings object built for each time frame sets ReadSection from anExecInfo.anApptioTable.IsReport. Reports get ApptioElementReadSet.ReportData and tables get TableData. For reports this goes through the wrong read path. ComponentID already carries the object's Id, and sViewPath carries its Path, so the reader is clearly meant to work on components. The fix is to map reports to ApptioElementReadSet.ReportComponents. The table branch stays TableData, and bIsTable is still derived from IsReport, so nothing else in this initializer needs to move.

I still need to check that ReportComponents exists in the enum. If it does not, I add it. I also need to check that the reader that handles ReadSection has a branch for ReportComponents, and whether anything else still depends on ReportData. A test should pin down that a report produces ReportComponents and a table still produces TableData.